The solution no longer builds. Code in Core still refers to old member names: forced-bet kinds, the winner share and category fields, the "perfect" verdict, the position-assignment parameter and the preflop street constant. It also has leftover usings. It needs to compile again against the current model with unchanged behaviour. Until then nothing can be run or tested.

In OpponentStats.FromHistory, forced bets are filtered out of a parsed hand by excluding HandActionKind.PostAnte, PostSmallBlind and PostBigBlind. The enum now spells these Ante, SmallBlind and BigBlind, so the filter doesn't compile. I'm renaming them in place and keeping the same three exclusions. The mapping that follows stays as it is: Fold, Check and Call map directly, and everything else becomes Raise. The using for MelnoVel.Core.Recognition looks unused here, so I'll drop it and let the compiler confirm.

The same drift shows up in other files. HandAction.Voluntary needs the split blind kinds, and winners expose Hand and Amount instead of Combo, Category and Share. There are also the Verdict.Correct check, the dealerSeat argument, and comparing Street to 0 in OpponentBook. I'm not rewriting logic anywhere, only renaming. One test should feed FromHistory a hand containing an ante and both blinds and confirm that only the voluntary actions come out, each with its street index.